The method that builds the friend list uses local names like friendData2, friendData3 and friendData4 for the official-account entries it puts at the front of user.allFriends. The server-time callback calls its parsed reply jSONNode. These names say nothing about what the values hold, so the code is harder to read and review. I want clearer names for these locals. Behaviour must not change at all: friend list contents and order, server date, sync time and connection flag should come out exactly as they do now.

Right now, after the regular friends are gathered, the code adds official accounts to user.allFriends in three places. If user.officalAcount1 is non-empty, it builds a FriendData from the officalAccout1_* settings and inserts it at index 0. It does the same for user.officalAcount2 with the officalAccout2_* settings. Then it loops over user.officialAccouts, looks up each uid with settings.officialAccouts.IndexOf, and builds an entry from the parallel officialAccout_* lists, again inserting at index 0. The locals are friendData2, friendData3 and friendData4. Those numbered names read like leftovers and don't tell a reader that each one is an official-account entry. The server-time handler has the same problem. It parses the JSON into jSONNode, checks GetInt("status", 0) == 200, reads "content" as seconds, and sets pitayaService.serverDate, gameTimeOfLastSynServer and isServerConect.

Nothing here is broken. The issue is only readability. I'll rename the three FriendData locals to officialFriend and the parsed node to response. Each of the three official-account blocks sits in its own scope: two if bodies and one for body. So one name can serve all three, and the fact that they share a name shows they are the same kind of thing. I considered pulling the three blocks into a helper that takes name, uid, stars, level, avatar and banner, since the code clearly repeats itself. I'm leaving that out on purpose. A helper changes structure, and I want this change to be a rename that anyone can verify by eye. That can come later as its own step.

The one real risk is C#'s scoping rule. A local in a nested block cannot reuse the name of a local in an enclosing scope of the same method. Before I reuse officialFriend, I still need to look at the earlier part of this method. There is probably a plain friendData or similar declared higher up, and I must confirm nothing named officialFriend is declared in any enclosing scope. The compiler will reject a clash, so this is easy to catch. I'll do the same check for response inside the try block and the rest of the callback. A field with that name would only be shadowed, which compiles, but it would be confusing, so I'll look for that too.

Everything else stays as it is. Every assignment, including the odd spellings in member names like officalAccout1_name, officialAccout1_bg and isServerConect, is kept exactly. Those belong to the settings, user and service types, and renaming them would spread to other files. The status check, the default of 0L, the multiply by 1000 and the AddHours(9.0) offset all stay untouched.

No other file needs to change, because only method-local names move. Still, I'll do a quick search to make sure nothing, such as a string-based lookup or reflection, depends on these local names. That's unlikely for locals, but it's cheap to confirm.

For tests, I'd pin down current behaviour so the rename is shown to be neutral. Every entry goes in at index 0. With both officalAcount1 and officalAcount2 set and a few entries in officialAccouts, the list should start with the last listed official account, then the others in reverse order. After them come account 2, then account 1, then the regular friends. Each entry should carry rank 0, null fb_id, is_local false, and the matching settings values. For the server-time path, a reply with status 200 and a known content value should give serverDate equal to that Unix time in seconds plus nine hours, and isServerConect should be true. A reply with a different status should leave these fields unchanged.